The contract notice view's generated controller fails when a contract notice has no auction: building the "allow each bidder to view other participants' submitted values" radio group reads the auction value unconditionally. The view should render with the radio group unset when no auction exists.

Right now the item creator for _rdbgAllowEachBidderToViewOtherParticipantsSubmittedValuesField is handed this.Model.Auction.Value.AllowEachBidderToViewOtherParticipantsSubmittedValues directly. Model.Auction is nullable, so for a notice without an auction that .Value access throws before the view can render. The guard that follows only protects the node binding, and the comment there even says the item creator skips the HasValue check. So the fault sits in the item creator argument, not in the binding logic.

The smallest fix is to check Model.Auction.HasValue inline and pass null when there is no auction. I'd rather not wrap the whole creator construction in the existing guard, because the radio group still needs an item creator either way. Passing null should leave neither option selected, though I still need to confirm MVCViewRadioButtonBooleanCreator accepts a nullable bool. The comment also has to change so it no longer claims the check is missing. A test should render the view with Auction empty and confirm there is no exception and no selection. With an auction present, the radio group should still show the flag's value.